Several helper methods in this class use misleading local names. A `StreamReader` is called `sw`, as if it were a writer. A variable named `slength` holds a file name, not a length. The text that gets SHA1-hashed is called `dataMd5`. The decompress routine takes a zip archive through a parameter named `GzipFile` and copies the target path into two redundant aliases. This makes the code hard to read and easy to misread when changing it. I'd like these names to say what they hold, with no change in behaviour.

Three methods here carry names that misdescribe their contents. The first downloads a playlist with `WebClient`, reads every line into `arr`, and reads the same file again through a `StreamReader` held in `sw`. For each line containing `resName` it rewrites the line in one of two ways. If the line mentions the `.key` name, it replaces the text between the first and last double quote with `directPath + keyName`. Otherwise it keeps the part after the last `/` and prefixes it with `directPath`. The two branches each declare their own `i1`, and the second stores a file name in `slength`. None of these names helps the reader. `sw` reads like a StreamWriter, and `slength` reads like a number.

The decompress method takes `GzipFile` and `targetPath`, then sets `gzipPath = targetPath` and `filePath = gzipPath`, and uses `filePath` everywhere after that. The archive is opened with `ZipInputStream`, so it is a zip, not a gzip. The two aliases add nothing, because all three names refer to the same string and none of them is reassigned. The logging method builds a string, UTF-8 encodes it, hashes it with SHA1, and keeps the hex result without dashes as the `sign` field of the post body. The text is held in `dataMd5` and the result in `byte2String`. The first name names the wrong algorithm, and the second describes a conversion rather than what the value is for.

I'll rename rather than restructure. In the playlist method, `sw` becomes `reader`, the quote indices become `firstQuote` and `lastQuote`, the slash index becomes `lastSlash`, and `slength` becomes `fileName`. In the decompress method, the parameter becomes `zipFilePath` and both aliases go away, so every use refers to `targetPath` directly, and `Directory.CreateDirectory` is called on `targetPath` itself. In the logging method, the names become `signText`, `hash` and `sign`, matching the post field they feed.

I could also tidy the logic. The playlist method reads the file twice and closes the reader in two places, and the decompress method builds paths by plain string concatenation. I'm choosing not to, because any of those changes would alter behaviour and belong in a separate, reviewable change. Every expression should compute exactly what it did before. The `Substring` arguments keep their `+ 1` and `- 1` offsets with only the identifiers swapped. The `Replace("-", "")` on the hash string and the `String.Format` templates stay character for character.

Renaming a method parameter is visible to any caller that passes it by name. I need to check whether anything calls `Decompress` with a named `GzipFile:` argument. It is private, so the search stays within this class. Local renames have no outside effect. In the playlist method, `reader` must be renamed in the loop, in the explicit `Close` after the loop, and in the `finally` block, or the code won't compile. In the decompress method, every former use of `filePath` must become `targetPath`, including the `IsInsideFolder` check and the nested directory creation.

A test should fix the outputs, since those must not move. For the playlist rewrite, a sample file with a key line and a segment line should produce the same rewritten lines as today. For decompression, a small zip with a nested folder should land its files under `targetPath` as it does now, and entries rejected by `IsInsideFolder` should still be skipped. For the log upload, the post body built from fixed `log`, `pTime` and `secret_key` values should be byte-identical before and after the rename.